The generated view class for the theme editor's border-specific control imports namespaces that do not belong to this project, such as Acuity.Survey.Web, A4ETL.Models and Models.API. The view should compile cleanly against only the namespaces the project actually has, so the editor builds.

This generated page for _BorderSpecificControl.cshtml pulls in a block of using directives that point outside this codebase. They are Acuity.Survey.Web, its Controllers namespace, A4ETL.Models, Microsoft.Security.Application, Microsoft.AspNet.Identity.EntityFramework, A4Survey.Core.Controllers, A4Survey.Survey.Web.Models and Models.API. Some sit under #line markers that map to lines 3, 4 and 8 of the cshtml. If those namespaces aren't referenced, the view fails to compile, and nothing in the control seems to need them. The control models it depends on live in A4Survey.Models, which is already imported alongside Evsano.API and Evsano.Resources.

I'll strip those usings but keep the #line/#line default/#line hidden scaffolding, so line mapping back to the cshtml stays as RazorGenerator lays it out. The alternative is adding stub namespaces or project references, which would only paper over imports nothing uses. _BorderStyleControl needs the identical cleanup. The sibling control views also need a look, since several still point at TelvoTia.Models and should move to A4Survey.Models. A build of the project is the real test. It should confirm every ThemeEditor control page compiles and still resolves its model type.